The gacha buy button refers to enum members that no longer match their definitions: the buy button type's BTN_1 and the play type's None. Because of this the file fails to build, and it blocks compiling the gacha screens. The button should keep its current behaviour using the members' current names.

The button does two checks. First it returns early unless the gacha id is 1 and the button is the single-gacha button. Second, it hides its game object when the button data's PlayType means "no play type". Both checks name enum members, GachaItem.BuyButtonType.BTN_1 and GachaDefs.PlayType.None, that probably no longer exist under those names. The naming in these enums is being brought in line elsewhere, and related files are switching to `using static GachaDefs`. So I rename the references to Button1 and PlayType.Invalid and leave the logic alone.

I still need to confirm that Invalid has the same numeric value that None had, since PlayType most likely comes from server data. If the value shifted, buttons the server marks as unplayable would show up.

A test should check two things. The single-button hook should fire only for gacha id 1 on Button1. A button whose PlayType is Invalid should end up inactive.